If a container is opened again while its close animation is still lifting it away, the lift keeps going. The container ends up closed or hidden even though the player just reopened it. Reopening mid-lift should cancel the lift so the container stays open.

Closing a container through `CloseContainer` starts a lift-away. The camera rises by about 100 units and then the container is deactivated and the system goes idle. A call to `OpenContainer` on the same cooler during that window probably doesn't stop the running lift. The lift then finishes, moves the camera and turns the container off under the freshly opened view. The fix belongs in the container system: reopening has to stop any lift in progress and return to the open state, not just stack a new open on top of it. I still need to check how the lift is driven there.

I'll add a test that opens the cooler, closes it and reopens it after 10 frames. After 60 frames it asserts `IsOpen`, `isActive` and that the cooler is still active, and that the camera sits lower than it was when reopened. The existing Escape test gets stricter. After 40 frames the camera must be exactly 100 above where it started, and nothing may still be active. While I'm there, I'll factor the repeated drag-into-sack-and-close steps in `FetchEverything` into a shared snippet.